The shared report options have no place to record which account books a consolidated financial report covers. Report 016's criteria need to record the selected books so the report prints all of them together. Single-book reports must keep working with no books listed.

BaseReportOption holds the common settings for every financial report: notes, indent, auto-size, row height and a style collection. Its constructor sets these defaults, for example myAccountIndent to 4 and myRowHeight to 38. Nothing in it can hold a list of account books. A consolidated report therefore has nowhere to carry the books the user picked from the criteria screen to the printing code. I am adding an ArrayList, AccountBookKeys, to the base class so every report type has it. The class already uses ArrayList-style members, so I follow that rather than introducing generics here.

I expose only a getter. Callers fill or clear the list instead of replacing it, so it is never null. I initialise it empty in the constructor, and an empty list means a single-book report. Report 016's criteria code still has to fill the list, and its printing code has to loop over it. Those spots need checking. A test should confirm that a new option has a non-null, empty list, and that the keys the criteria add come through in order.